The report class RptH2232MT_Out has event handlers named after a different report, RptMT2222_Out and RptMT2222_Out2. Anyone reading or maintaining the H2232MT report is misled about which report these belong to. The handler names should match the class they live in.

In RptH2232MT_Out, the DataInitialize handler is named RptMT2222_Out_DataInitialize and the FetchData handler is named RptMT2222_Out2_FetchData. Their bodies do the initialisation and data setting for this report, but the names point to another report. The "Out2" suffix on one of them does not match even that other report's naming. I am renaming both to RptH2232MT_Out_DataInitialize and RptH2232MT_Out_FetchData, so they follow the class name and share one pattern. I am keeping their signatures and bodies as they are.

The handlers are attached by name elsewhere, in the file that subscribes DataInitialize and FetchData after setting up the group controls. Those two subscriptions must be renamed at the same time, or the build breaks. I still need to search the project for any other reference to the old names, such as designer wiring or a sibling partial. No behaviour should change. The check is that the project compiles and the report still runs both handlers, so initialisation and data setting work as before.